The main statistics form's opening behaviour has only one check today: it opens on "Premier League 2012/2013" with six table rows. Nothing pins down what happens across sessions or when the user changes country, league or team. I want checks for three jobs. The form should reopen on the country and league of the last session, showing the latest game's date and the game count. Picking a country should list only its leagues and refresh the working results and the table. Picking a league and then a team should show that league's table and the team's home and away games.

Right now the startup test loads the English league, opens the `Stats` form and checks two things: `cmb_league` reads "Premier League 2012/2013" and `MasterTemplate` has six rows. That shows the form can open. It says nothing about `cmb_salis`, the date label `DdLabel1`, the game count in `Skaicius`, or the two game grids `RadGridView2` and `RadGridView3`. Those controls carry the jobs a user relies on when working through countries and leagues. I'll cover each job with its own fact in the same test class, using the existing `LoadLeague` and `Execute` helpers.

For restoring the last session, I load New Zealand, close the `Stats` form and open a fresh instance. I expect country and league to come back, and `DdLabel1` to show the latest game's date in "yyyy.MM.dd" form. Since the seeded games are probably dated relative to today, I compare against `Date.Today.AddDays(-6)` rather than a fixed date. `Skaicius` holds text, so I compare it to the string "15". With no team picked, the first table row (Auckland City) should drive `RadGridView2`. All five of its games were at home, so that grid should have five rows, and the first should show the opponent in `team2` and the score in `iv`.

For choosing a country, I load two countries so the switch actually changes something. I set `cmb_salis.SelectedValue` rather than calling any handler directly. That way the combo's event wiring is exercised the way a user's pick would exercise it. I then check that `cmb_league` lists only New Zealand's league, read through `GetItemText` because the items may be data-bound rows. I also check that the `rez` table now holds only that league, using `group_concat(DISTINCT lyg)`, and that the table and count followed.

Choosing a league needs a country with more than one league. The Argentine data loaded as "Primera Division 2012/2013" apparently also provides a "Clausura" league. I find it with `FindStringExact` and set `SelectedIndex`. The ordering case worth pinning is a tie: Boca Juniors and River Plate both have 7 points, and River Plate must come second on goals. To pick a team I set `CurrentCell` on the second row, casting `MasterTemplate` to `DataGridView`. I then expect `tms1` to read River Plate, one home game in `RadGridView2` and two away games in `RadGridView3`. For the away games the opponent sits in `team1`, not `team2`.

The other test files show one trap worth remembering: `PerformClick` on a hidden button does nothing. None of these checks click buttons, though. They drive combo boxes and the grid's current cell, so I don't expect to touch any control's visibility here. If a selection event turns out not to fire on an unshown form, I'll need to show the form first, as the restore test already does.